When the 附加税费 (surcharge, TS_CJS_) declaration file is written from the saved forms, it includes the form's stored 合计/总计 total rows alongside the ordinary lines. A declaration should carry only the line items, as is already the case for 文化事业建设费, 通用申报/残保金, 营业税 and 资源税. The 附加税费 file should drop its total rows the same way, so that the declaration does not contain extra total entries.

The method that writes the declaration file loads the saved report data into a DataSet through GetDataSetByBxxLst. It then loops over every table and strips out the total rows for the forms whose table names begin with one of the prefixes in the static TotalsStored array. At present the array lists TS_WHSYJSF_, TS_TYSB_, TS_YYS_ and TS_ZYS_. The 附加税费 form also keeps its totals among the lines, under tables starting with TS_CJS_. Because that prefix is missing from the array, its total rows pass through into the output.

The fix is to add TS_CJS_ to TotalsStored and extend the comment to name 附加税费. I am choosing this over a separate filter because the loop already provides the right mechanism. The comment only spells out how totals are recognised for 文化事业建设费 and 营业税. I still need to check that the general rule the loop applies to the other tables actually matches how the TS_CJS_ tables mark their 合计 rows. If it does not, real lines could be dropped. A test should produce the 附加税费 file from saved data that includes total rows, then confirm that only the line items appear and that every line item is kept.